The sequencer screen lets a sequencer output (A or B side of sequencers 1 to 8) be chosen as a channel's source. These outputs are named in the shared source enum, but their values are just numbered on from 149 in alphabetical order by name. They do not match the radio's real virtual source ids for the sequencer outputs. A channel set to a sequencer output is therefore stored and read back as the wrong source. Each named sequencer output should map to the radio's actual id for that output.

Today the enum members from AileronA2Ch to ThrottleB2Ch start at 149 and count up one by one. Their order is alphabetical: Aileron, Camber, Elevator, Flap, Mix, Rudder, TailPitch, Throttle. The doc comment calls them names the rest of the program uses, numbered on from the members above. Nothing ties them to the radio's VSourceId table in IXInterface.Constants. Any value that goes to or comes from the radio through these names is probably wrong. Both the absolute numbers and the ordering are arbitrary.

I will set each member from the matching VSourceId value. The sequencer outputs there are VRSEQA to VRSEQP. I take them as sequencers 1 to 8, A side then B side, in the order Throttle, Aileron, Elevator, Rudder, Flap, TailPitch, Mix, Camber. I cast each one to int. I could instead hard-code new numbers, but that would just swap one set of magic values for another. Pointing at the constants keeps one source of truth. I keep the odd name CamberAB2Ch as it is, because other code refers to it and renaming it is a separate job. I will also rewrite the comment so it says what these members really are.

Some code may depend on the old values, for example by iterating from AileronA2Ch as a base or by assuming the members are contiguous or alphabetical. That still needs a look. So do any persisted files that hold the old 149-based numbers. I also need to check that no VRSEQ value collides with an explicit member declared earlier in this enum, such as FlightMode at 0b10010100, since a duplicate would make lookups by value ambiguous. A test should check that each sequencer name round-trips to its VSourceId. It should also check that all sixteen values are distinct.